In the calculator base class, the doc comment on AddSource refers to col.o() and col.c(), and the body calls col.c(). These short names say nothing about what they return, and the comment no longer matches code that already calls GetOwner(). The column's accessors should have descriptive names so that dependency registration reads clearly.

AddSource records the column in dependencies and registers two tables with rowManager. One comes from col.GetOwner(), already descriptive. The other comes from col.c(), whose name says nothing. The summary comment still talks about col.o() and col.c(), so it is stale in one place and cryptic in the other. Other call sites still use short accessors, such as field.l() and field.g().DataSet, so I'm naming c() to say what it returns, the target rowset: TargetRowset(). I'm renaming the accessor rather than adding a wrapper beside the old short name, because keeping both would leave two names for the same thing.

The behaviour must stay identical. The same table objects get passed to AddTable in the same order. Every other caller of c() across the project still needs a look and must be updated at the same time. The AddSource comment should then name GetOwner() and TargetRowset(). For a test, I'd check that after AddSource the row validator tracks both the owner table and the target rowset, the same as before.